The delivery check-in list's cache-validity check refers to the data-layer helpers through a partially qualified `Helpers.RENNONOR.DataLayer...` path. It also builds two cache marker objects that are never used. Other screens are moving to fully qualified references, and this file should do the same so the reference resolves unambiguously. Behaviour must stay the same.

The current check returns False when CacheItem is Nothing. Otherwise it calls PurchaseOrder_DeliveryCheckInList.CacheExists on the item's CacheItemID and compares ExpiryDateTime with a single captured dtNow. If the cache is gone or expired, it clears CacheItem and fails. A missing ChildCacheItem is allowed. If a child item is present but gone or expired, only ChildCacheItem is cleared and the check fails. Both CacheExists calls go through `Helpers.RENNONOR.DataLayer`, which depends on whatever imports and namespace context this file sits in. Sibling files are switching to `QUAVIRA.Common.Helpers.RENNONOR.DataLayer`, so I'll use the full path here too rather than rely on an import.

The `Markers.CacheItemID_PurchaseOrder_DeliveryCheckInList` and `Markers.CacheItemID_PurchaseOrderLine_DeliveryCheckInList` locals, cacheItemID and childCacheItemID, are only ever constructed. Nothing reads them, so I'll drop them. That also removes the file's dependency on Markers here, unless constructing them has a side effect worth checking.

The logic itself doesn't change. A test should pin down four cases: a missing cache clears CacheItem; an expired child clears only the child and keeps CacheItem; a Nothing child still passes; the check compiles and resolves against the fully qualified helper.